The form-fading component in ObdaVia has inconsistent, hard-to-read naming around its end opacity and crossfade state. The backing field behind EndOpacity and the local delegate copy in its setter use "Endopacity" with a lowercase "o". The crossfade loop tracks the incoming form's opacity in a field named only "iCurrentOpacity1". Crossfade also assigns the outgoing form twice. I want these internals cleaned up so the names say what they hold and the redundant assignment is gone. Public behaviour, including the EndOpacity property and its events and the crossfade timing and stop condition, must stay exactly as it is.

This component keeps two representations of the end opacity. One is an integer from 0 to 100 that the EndOpacity property returns, and its setter clamps values to that range. The other is a float, iEndOpacity, rounded to two decimals. The integer field is spelled iEndopacityReturn, which does not match iStartOpacityReturn beside it in the constructor. The local delegate in the setter is EndopacityChangedDelegate, which does not match the EndOpacityChanged event it copies. In the crossfade tick, iCurrentOpacity holds the outgoing form's rounded opacity and iCurrentOpacity1 holds the incoming form's. Nothing in the second name says which form it belongs to.

I plan to rename the integer field to iEndOpacityReturn, the local delegate to EndOpacityChangedDelegate, and iCurrentOpacity1 to iCurrentFadeInOpacity. I am leaving iCurrentOpacity as it is. It is shared with the other fade paths in this file, so renaming it would spread the change further than this cleanup needs. In Crossfade, fFadeOutForm is assigned from FadeOutForm, then fFadeInForm is set, then fFadeOutForm is assigned again from the same argument. The second assignment does nothing, so I will delete it.

All of these are private fields or locals, so the public surface stays the same: the EndOpacity property, the EndOpacityChanged event, and the integerbarPropertyEditor attribute on it. I still need to search the rest of the project for any reflection or designer code that refers to the old private field names by string. I doubt any exists, but I should check before assuming it. The crossfade stop condition keeps its exact shape. It stops when iCurrentOpacity is less than or equal to iStartOpacity, or when the fade-in value is greater than or equal to iEndOpacity, using the non-short-circuit `|`. Only the name of the second operand changes. It still stops the timer, hides only the outgoing form, and raises CrossFadeComplete.

This is a pure rename, so tests should confirm that nothing changed. Setting EndOpacity to -5, 50 and 150 should return 0, 50 and 100, and each set should raise EndOpacityChanged once. A crossfade between two forms should still end with the outgoing form hidden and CrossFadeComplete raised once. A clean build is the main check that no reference was left on an old name.